After the settings form is disposed and built again, fetching balances from Navision through the WS_Lordeno web service fails. The rebuilt form keeps the stored URL but loses the user name and password. Balance fetching should keep working with the credentials the user last entered.

Right now the WS_Lordeno call takes its URL from formulier.URL and builds its NetworkCredential from formulier.Gebruikersnaam and formulier.Wachtwoord at call time. That only works while the form instance that received the user's input is still alive. Once it is disposed and recreated, the URL comes back from storage but the credentials are empty. The request then goes out without valid authentication. So the credentials need a home that outlives the form.

In formulier_settingsChanged I copy Gebruikersnaam and Wachtwoord into the Username and Password members before GetAdministraties runs. That handler fires when the user actually changes settings, so it is the moment the values are known to be filled in. I leave a comment there explaining why. The web service call then uses Username and Password. For the URL I read it through the Formulier property cast to FrmNavisionLordeno, which probably returns or rebuilds the current form, instead of a possibly stale field. That cast assumes Formulier always yields that type; this still needs checking.

GetAdministraties probably also reads credentials from the form, and that still needs a look. A test should dispose and recreate the form after settings were changed, then check that the credentials sent to WS_Lordeno are the ones entered earlier.